The combo box that chooses whether cause objects are enumerated shows the raw identifiers "CAUSE_OBJECTS_ENUMERATED" and "CAUSE_OBJECTS_NOT_ENUMERATED" rather than readable, localized text. Users should see proper translated captions, while the stored Flags_NOT_ENUMERATED value stays unchanged.

Right now the form builds a Wrapper.DbAssignComboBox bound to Flags_NOT_ENUMERATED. It fills it with two constant entries: false with "CAUSE_OBJECTS_ENUMERATED" and true with "CAUSE_OBJECTS_NOT_ENUMERATED". Those strings look like resource keys, not display text. AddConstFiller probably puts its caption into the list as is, so the user sees the key. The boolean mapping itself is fine, and the comment above it explains the inverted meaning.

Translating the strings at the call site would fix only this form. It might also lose the key if the wrapper relies on it later. I'd rather give AddConstFiller an optional third argument that tells it to treat the caption as a resource key and resolve it. The argument defaults to off, so existing callers that pass literal text behave as before. That means DbAssignComboBox has to change as well, and probably whatever helper it uses for lookups. I still need to decide what happens when a key is missing; falling back to the key itself seems reasonable. A test should check that both entries show resolved text, and that choosing each one still writes false or true to Flags_NOT_ENUMERATED.